Cancelling a take-profit, stop-loss, stop-market or stop-limit order on Binance USD futures through the trade sub-service does not cancel it. These conditional orders should be cancellable like market and limit orders, so users can remove protective exits they no longer want.

The cancel method switches on the order's CommonOrderType. Market and Limit cancel through restClient.UsdFuturesApi.Trading.CancelOrderAsync with the symbol and the long order id. The case just above them calls CancelOrderAsync and then CancelStopOrder. StopLossMarket, TakeProfitMarket, StopMarket and StopLimit have no case, so what happens to them depends on the switch's default, which still needs a look. Either way they are never sent through the stop-order cancel path.

These types are conditional orders, and CancelStopOrder is probably how they get cancelled. So I'll group the four types into one case that only awaits CancelStopOrder(order). I won't reuse the Market/Limit branch, because that passes the plain order id to the regular cancel endpoint. A test should check that each of the four types reaches CancelStopOrder, and that Market and Limit still go through CancelOrderAsync as before.